The party tests tap the other player's avatar at its position on the ground, right at its feet. Now that the test scene's main camera is orthographic like the game's, that tap probably misses the avatar. The tap should land on the avatar's body, as a player's would.

TapAvatar has the second player walk to (3, 2). It waits until the avatar is in field.NPCObjectList with its prefab loaded and has stopped auto-moving, then calls FieldTests.Tap at avatar.GetPosition(). That position is probably the ground point under the character. With the scene's camera now orthographic at size 3, the screen point for the feet probably sits at the lower edge of the avatar, or on the ground just past it. The field may then read the tap as a ground tap and walk the player there instead of picking the avatar.

The simplest fix is to lift the tapped world point by Vector3.up * 0.4f so it falls on the body. I'll keep going through Tap with a world position rather than switching to TapOn by name. TapOn projects transform.position too, so the same feet problem could apply. TapOn also needs a scene object name, and TapAvatar only has the uID.

The 0.4 offset has to stay inside the avatar's hit area. That is worth a check against the character prefab's collider. The wait for !IsAutoMove already makes sure the avatar is standing still before the tap. The party tests that use TapAvatar should pin this down: the tap must open the interaction with the other player, not start a walk.